Quoted string values lose their spaces when deserialized: a title like "Week report 2" comes back as "Weekreport2". Whitespace inside a quoted value should survive a serialize/deserialize round trip unchanged, while whitespace between tokens should still be ignored.

Today `PrepareForProcessing` runs before each step and always skips every whitespace character at `position`. That is fine between tokens, but it also runs while a quoted value is being built, so the spaces inside the quotes are swallowed before the state code ever sees them. The round-trip test's title used underscores, so it had no spaces to lose. The simplest fix uses the state the tokenizer already keeps. `word` is non-null while a value is being built, so I skip whitespace only when `word == null`. That avoids teaching the states about whitespace or adding a separate "in quotes" flag.

For that to work, `word` must go back to null when the token is emitted. Otherwise the next token's leading whitespace would be kept. So I clear it after building the `Token`. The empty-string fallback for `""` stays as it is. I still need to check how unquoted words end on whitespace once it is no longer skipped for them. The test should round-trip a value with spaces, such as "Week report 2".